The grenade button and throw code has small redundancies. The touch loop fetches the same touch twice, and the spawn position adds a zero vector. Tidy these so the code reads clearly, without changing how the button or the throw behaves.

In the touch loop, each touch is already stored in the local `touch` via `Input.GetTouch(i)`. The phase check then calls `Input.GetTouch(i)` again instead of reading `touch.phase`. Both return the same touch, so I read it from the local. This matches the rect test just above, and `multitouch` is still cleared only when a touch inside `grenaderect` is in `TouchPhase.Began`. In `SimulateProjectile`, the instantiated grenade's position is set to `grenadePostion.transform.position + new Vector3(0, 0, 0)`. Adding zero does nothing, so I assign the position directly.

Neither edit changes behaviour. The distance to `Targt` and the velocity math that follow read the same position as before. The same cleanup, reading the cached touch and dropping redundant arithmetic, is being done in the other scripts. A check should confirm that a tap on the grenade button still starts a throw and the grenade still spawns at `grenadePostion`.